The scoreboard drawing code for the air hockey table is hard to follow because its layout constants and local variables have misleading names. Something called RedX is used as a Y offset, something called ClockScale is used as the spacing between score digits, the real clock digit size sits under a second "scale" name, and the clock offsets are just numbered. Anyone adjusting the layout has to reverse-engineer which number does what. Please give these values names that match how they are used, without changing where any digit appears on the table or how big it is.

The method lays out two score pairs and a one-digit-minute clock on the table surface. It converts table coordinates to world space with GetWorldCoordsFromTable and lifts each glyph by a fixed height. Every score digit uses the same table X, picked per side from ScoreSwap1 or ScoreSwap2. The table Y comes from RedX or BlueX, plus or minus ScoreDelta, with ScoreScale and ClockScale folded in. The clock digits reuse that same X, start from ClockY1 or ClockY2, rise by ClockZPlus, are drawn at size ClockScale2, and step along Y by ClockDelta1, ClockDelta2, ClockDelta3 and a bare 0.038f. xSide mirrors everything for the Blue end.

The names contradict the usage. RedX and BlueX only ever feed the Y component, so they are the score Y origins per side. ScoreSwap1 and ScoreSwap2 are the shared X of each side's row. ClockScale is never a scale; it is the gap between the tens and units of a score, so I'll call it DigitSpacing. ClockScale2 is the only thing actually sizing clock glyphs, so it earns the plain name ClockScale. ClockZPlus becomes ClockZ. The numbered deltas become SeparatorOffset for the one that places the separator glyph, SecondsOffset for the shared shift of both seconds digits, and SecondsTensOffset for the extra step to the seconds tens. The locals follow suit: tableX becomes scoreY, x1 becomes rowX, y1 becomes clockY, and first1 and first0 become firstTens and firstOnes. I'll drop x2 and use ScoreDelta directly, since it was only an alias.

I considered merging offsets, for example folding SecondsOffset plus SecondsTensOffset into one number, or replacing the 0.038f literal with a constant. I'm keeping the arithmetic exactly as it is. Reordering or combining float sums can shift the last bit of a position. The goal here is readability with identical output, not re-tuning the layout. The 0.038f stays inline for now. It is the seconds-ones step, and naming it is reasonable later, but I don't want to widen this change.

The risky part is that the name ClockScale moves from one value to another. If I rename the old ClockScale2 to ClockScale before replacing every old ClockScale use with DigitSpacing, the score layout silently picks up 0.028 instead of 0.04. I'll do it in two steps: first turn all old ClockScale references into DigitSpacing, then rename ClockScale2. Afterward I'll check that ClockScale appears only in the four clock draw calls. These are private constants, so nothing outside the class can refer to them. I still need to look at the rest of this file, outside the drawing method, for any other reads of the old names, since those would fail to compile or take on the wrong meaning.

The existing behaviour stays untouched. Scores still show only their last two digits through the Abs and modulo. Minutes still wrap through mins % 10. The Blue side still gets the 180-degree yaw and the mirrored coordinates. The comment about tens and units being spaced along the Y axis needs its constant name updated to DigitSpacing so it stays accurate.

A test should pin the eight world positions and scales passed to DrawScoreTextInternal for both xSide values. It should use a fixed table transform and sample scores and times, and compare them exactly against the values computed before the rename. That catches any swapped constant, especially a mix-up between DigitSpacing and ClockScale, and any sign error in the mirrored side. Checking score values above 99 and negative values alongside this, plus minutes of 10 or more, confirms the digit extraction is unchanged too.